The font maker leaks GDI resources over a session. Each time the preview font changes, the old Font objects stay alive. Each time a bitmap is saved, the Bitmap stays alive. The output-data-file dialog is never released after it is used. In a long session this builds up handles until the process runs short. A related bug: the background colour alpha spinner has a maximum of 0, so no alpha above zero can be entered. The tool should free what it no longer uses, and the alpha control should accept the full byte range.

Today the bitmap save path calls bmp.Save(filename, ImageFormat.Bmp) and leaves the bitmap for the finalizer. After its text boxes and BinaryRadio are read, OutputDataFileForm is never disposed either. The two font paths leak too. The CachedOutput update calls CachedOutput.SetFont(f). UpdateBasicPreview assigns PreviewTextLabel.Font. Neither frees the font it replaces, so every property tweak leaves a GDI font behind.

For the fonts, I take the current font before the replacement and dispose it afterwards. The catch is BasicPreviewErrorFont, which is shared and reused, so it must never be disposed, and I keep that exclusion on both paths. On the CachedOutput path I also guard against null, because the first call may not have a font yet. On the label path I check only against the error font, on the assumption that the label always has a font. That is probably true for a WinForms Label, but it is worth a check. I dispose after the new font is assigned so the control never holds a disposed font. I considered using blocks around the bitmap, but a plain Dispose after Save matches the surrounding style. For the dialog, I dispose it once its values have been copied out.

The BackColorAlphaNumericUpDown Maximum is a decimal built from an int array whose first element is 0, which makes the maximum 0. I change that element to 255 so the spinner accepts the full byte range.

Alongside this, the teardown of the native text metrics sets TextMetrics to null after the delete. A repeated Dispose then frees nothing a second time. A test should call Dispose twice on an atlas and check that it does not fault.